The reader-to-object mapping methods in the domain maps cast values that are already the target type, for example (string)dbReader.GetString(...) and (DateTime)dbReader.GetDateTime(...). These casts add noise and compiler/analyzer warnings. Remove them across the mappers so the code is cleaner, with no change in behaviour.

In the region mapper, Name, Code and Language are assigned from dbReader.GetString with an explicit (string) cast. GetString already returns string, so the cast does nothing. The same pattern shows up in the other mappers: (bool) around Convert.ToBoolean, (DateTime) around GetDateTime, (int) around GetInt32 and (long) around GetInt64. Each is an identity conversion. I am dropping only the redundant cast and leaving every IsDBNull guard, column index and reader call as it is.

I am keeping the casts that do real work, such as the DbRecordState cast on GetInt32. Convert.ToBoolean over GetValue stays too, because it lets bit and numeric columns both map to Deleted. Other mappers probably have the same pattern, so I'll search the whole project for it. A test only needs to confirm that the existing mapping results are unchanged, and recompiling is the main check.